Work is starting on the tick ("Select") column of the contract billing run's grid in winProcessContractBilling. Once the shared code for it lands, the window's references to the General file helper and to Debugger risk resolving to the wrong thing or failing to build. The window must keep compiling and keep its current behaviour.

Today, after copying a contract's documents, the window calls General.SetExistingFiles with the row's key, the connection string and the paperclip bitmaps to set .btnFiles. tableView1_MouseWheel calls Diagnostics.Debugger.Break inside an empty Try/Catch. Both names are partial, so VB resolves them against the enclosing namespace and the project's imports. The shared code I'm adding for the grid's tick column lives in a NorreLio.PalladiumEnterprise namespace. Adding a namespace can change what a bare "General" or "Diagnostics" binds to, so these two lookups may become ambiguous or bind wrongly.

I would rather pin each reference to its root than add an Imports alias or rename anything. So I'll use Global.Palladium.Controls.General and System.Diagnostics.Debugger. This keeps the calls identical, and the Global-rooted one can't be disturbed by future namespaces. Whether the project has another General or Diagnostics still needs a look. I should also search other forms for the same unqualified uses. A check should confirm the project builds and that attaching documents still sets the paperclip images on btnFiles.